Right now the SLR surface calculator can only clip its output to the predefined extents. Users want to drag their own rectangle on the map as a custom clip area, with a help window that walks them through it. The rectangle should stay visible while they work, and the chosen shape should carry through to the later processing steps.

This class is a static store that the tools and forms in the add-in share. Values such as _outputSurfaceOutput and _OutPutLocationOutput each have a public static field plus a property that wraps it, so later steps can read what earlier steps chose. Nothing in it holds state for a user-drawn clip area, so no map tool or form has a place to put the rectangle, the graphics showing it, or the help window. That is the gap I am filling.

I keep the existing pattern and don't make a new manager class. That means public static fields for the ClipHelpWindow instance, an IGraphicsContainer for the drawn element, the IGeometry the user drags, a bool that says whether a custom clip is being edited, and a string for the current SLR tool, plus matching properties for all but the tool string. Other files still need work: the drawing tool, the ClipHelpWindow itself, and the clipping step that reads CustomClipGeom. Edge cases to handle there are a null geometry when the user never draws, stale graphics left from an earlier run, and a help window that was closed. A test should check that the geometry set while drawing is the one the clip step uses.